Several screens hand their content to the popup manager's showModal through redundant casts to object, or through explicit generic arguments. This hides the content's real type at the call site and makes these calls inconsistent with the rest of the UI code. The calls should pass the content directly, with the same modal behaviour.

In LoginEmail, two methods fetch PopupManager.s_instance and call showModal with content cast to object, a Null<bool> default, and a callback. The surrounding comment says failures go to ErrorGameMode.onResult. Then they return Nothing.Success. The cast does nothing useful. It only widens the static type before the call, and it differs from nearby code such as the team screens, which pass their UI object straight in. The plan is to drop the cast and pass content as it is. That lets showModal's parameter type, or its generic inference, match the argument. It is also the same cleanup I am making elsewhere: removing an explicit showModal<SelectFaction> type argument, and no longer assigning showModal's result to a temporary that is never used.

Runtime behaviour should stay the same. The same instance, content, null-bool default and callback are passed, and Success is still returned. The one risk is overload resolution. If showModal has several overloads or is generic, the un-cast argument could bind to a different one, so I need to confirm which overload is chosen. A test should check that each login path still shows the modal with the right content and callback, and that it returns Success.